The order observation lookups in the BLL build their SUP query parameters with SupQueryCriteria.Equals and combine them with SupQueryOperator.and. The rest of the BLL is moving to the persistence API's own comparison and composite constants, AttributeTest.EQUAL and CompositeTest.AND. These two lookups should build their queries the same way. One fetches observations for an order. The other fetches the observation chunks for a setup key. The order must still be matched on ORDER_ID when it has one and on MOBILE_ID otherwise, and the results must not change. One consistent vocabulary keeps the code building against the updated API.

Each of these methods casts the incoming order to CALVITOROrder. If Order_Id is non-null and non-empty, it builds a SupQueryParam on ORDER_ID. Otherwise it builds one on MOBILE_ID. Both use SupQueryCriteria.Equals. The parameters go to SuppQuery<WELRANO_ORDER_OBS> with SupQueryOperator.and and 128, and the result is handed to WELRANO_ORDER_OBS.FindWithQuery. The second method also looks up the setup key through BLLSetup.FindKey and takes the first value as the observation id. It adds an ORDER_OBS_ID equality parameter before querying, then sorts the chunks by SEQUENCE_OBS.

The need is vocabulary, not behavior. Other BLL classes are replacing their scattered operator names with AttributeTest.EQUAL / NOT_EQUAL / IS_NULL and CompositeTest.AND / OR. Those old names include TestOperator, LogicalOperators, Relational, CriteriaChain, Operator.ITEM_EQUAL and ExpressionOperator. This file's SupQueryCriteria and SupQueryOperator belong to the same family. So I swap each equality criterion for AttributeTest.EQUAL and the conjunction for CompositeTest.AND. Everything else stays as it is: the ORDER_ID/MOBILE_ID choice, the 128 argument, the FirstOrDefault on the setup values and the sorting. I won't rewrite these as hand-built Query objects with an explicit CompositeTest, as some neighbours do. The SuppQuery helper already exists here and is probably what the item lookups elsewhere use too. Keeping it limits the change to the constants.

Edge cases stay where they were. An empty Order_Id still falls back to MOBILE_ID. If the setup key has no values, obsId is null and becomes an equality on null, just as before; I'm not changing that here. What I do need to check is that SupQueryParam's constructor and SuppQuery's operator parameter accept the new constant types. Their signatures probably change alongside this. Any remaining callers still passing SupQueryCriteria or SupQueryOperator need a search so nothing is left on the old enums.

A test should pin down three things. An order with Order_Id returns only observations matching that ORDER_ID. An order without one matches by MOBILE_ID. The setup-key lookup returns only chunks with the configured ORDER_OBS_ID, ordered by SEQUENCE_OBS, with the same text as before.